The two-line image button should stack its labels vertically: the first line sits just above the button's centre and the second just below it. Today both labels sit side by side on one row, the first right-aligned and the second left-aligned, meeting at the centre. Two-line captions therefore read as one long line and can overrun narrow button art.

CTwoLineTextImageButton builds LineOne and LineTwo as CImageTextDrawable objects anchored at the same centre point. LineOne uses TImageAlignment.MiddleRight and LineTwo uses MiddleLeft, so they end and begin at the centre along one horizontal row. That is what the class summary describes, but it is not a "two-line" layout. Since both drawables already share the same anchor, the fix only needs the alignments changed. LineOne gets BottomCenter, so its bottom edge rests on the centre. LineTwo gets TopCenter, so it hangs below. The text then meets at the centre vertically instead of horizontally. I'll leave the positions themselves alone and update the summary comment to match.

The single-label case, which uses a centred label, is in another constructor and probably doesn't need to change. I still want a quick look at how the text is centred there. The overall height of the stacked text could be too tall for the button art, which I'd check visually. A test could build the button with two lines and assert that LineOne's bounds end at the centre Y and LineTwo's bounds start at it. Both labels should be horizontally centred on the centre X.